The generated XML parameters follow the machine's regional settings when they are numeric. On a German or Swedish machine, a float field like 1.5 comes out as "1,5". Numbers written into the XML should read the same on every machine, with a point as the decimal separator.

Today SetField(string, float) calls Convert.ToString(value) with no format provider, so it uses the current culture. The comment above it even says the decimal separator follows the machine settings. Under de-DE that yields "1,5", and other cultures can change the negative sign as well. SetField(string, int) has the same dependency. It is less visible for integers, but some cultures use a different minus sign, and sv-SE probably does. The fix is to pass CultureInfo.InvariantCulture to both Convert.ToString calls and replace the outdated comment. I keep routing through the string overload so placeholder replacement behaves the same. A global change to the thread culture would hide the problem instead of fixing it.

The existing test sets de-DE and expects "1,5", so it has to change. I'll switch it to sv-SE and use negative values, -42 and -1.5f. That way it pins both the decimal point and the plain ASCII minus: "-42" and "-1.5".